Using a shield, a god hand or a sherlock item from the ask popup spends the item and updates its count, but the item-use quests never advance, so players cannot finish them. Spending one of these items should count toward its item quests. A call that only asks whether an item is owned should never spend anything or count toward any quest.

Today Get_UseItemCount checks the popup type. For the three item types (useShield and the god hand and sherlock types), it returns true when one is owned. When _isUse is set, it decrements UserData.shield, godHand or sherlock and writes the new count into ItemCount_text. For a shield it also closes Panel_puzzleSpiderWeb if that panel is open. Nothing reports the use to QuestManager, which is why the quests stay stuck. The spend branch is the one place where each item is actually consumed, so I'll make the progress calls there. Each type advances both of its quests: Sheild_01 and Sheild_05, GodHand_01 and GodHand_05, Sherlock_01 and Sherlock_05. The Sheild spelling is simply what the quest enum uses.

With spending now also moving quests forward, an accidental spend costs more. I'll change the default of _isUse from true to false, so a bare call is only an ownership check. Every caller that relies on the old default needs a look and must pass true explicitly where it really means to consume the item. Otherwise items silently stop being spent. Tests should check that a spending call lowers the count by one and advances both matching quests once. They should also check that a check-only call, or a call when none is owned, changes neither the count nor any quest.